The game has no snow block, no chest, no ruby, gold or iron craft items, and none of the small decorative plants (grass tufts, two snow plant variants, dead bushes). The block type enumeration is gaining these entries, but the central block registry does not yet describe them. Any code that looks up a block's render data, category or damage type will fail or misbehave when it meets one of them. Each new type needs to be fully registered so it can render, be classed correctly, and be broken like comparable existing blocks. Textures can be provisional for now.

This registry holds several parallel dictionaries keyed by EBlockType. One maps each type to its render data: single-texture cubes as C1TextureBlockData, three-texture cubes such as Furnace as C3TexturesBlockData, craft items as C1BillboardBlockData, and crossed-quad plants as C1DiagonalTexturesBlockData, ending with Empty. A second maps types to an EBlockCategory. A third maps types to an EDamageType. A type that is missing from any of these will probably trip a key lookup the first time it is placed, generated or shown in an inventory.

The new types are Snow, Chest, Ruby, Gold, Iron, GrassPlant, SnowPlant, SnowPlant2 and Deadbush. I won't invent a new data class or a fallback default. Each one fits an existing shape, and the registry is plainly written as explicit per-type entries. A silent default would hide exactly the kind of omission I'm fixing.

Snow is a plain cube. It goes next to Sand as a C1TextureBlockData, using CPosition2(0, 15) for both positions and the same SBlockInfo as its neighbours. Chest reuses Furnace's three-texture layout and its SBlockInfo, whose first argument is 5. Ruby is a billboard that copies the coordinates of the craft-item entry just before it. Gold and Iron share CPosition2(15, 9) and (15, 6). Both keep the trailing 0, 3f and EBlockCategory.CraftItem. The four plants are diagonal blocks, all pointing at CPosition2(10, 6), with an SBlockInfo of 1, false, true, true, true, true, 9f, false. All of these atlas coordinates are placeholders until real art is placed in the texture sheet. What matters now is that every entry exists with the right data class. The plants must go before the Empty entry so that Empty stays the closing item.

The category map puts Snow, Chest and the four plants under Block, and Ruby, Gold and Iron under CraftItem. CraftItem also matches the category argument passed to each billboard constructor. The damage map gives Snow, Chest and the plants EDamageType.Good, like Sand, Furnace and the other soft blocks. In the part of the damage map I'm editing, Diamond and Coal don't appear, so I leave the three ores out of it as well. Whether craft items are expected there still needs a look before I call it done.

Outside this file, the enum needs the new members. World generation or biome code probably has to emit snow and the plants, and a chest probably needs some inventory behaviour. Those belong elsewhere. Here I only check that every referenced name exists in EBlockType. I also put each entry next to its closest relative, so the grouping comments ("3 TEXTURES" and the others) stay accurate.

A test should walk every EBlockType value and assert it has an entry in the render-data dictionary and the category dictionary. For billboard entries, it should assert that the category passed to the constructor matches the category map. It should confirm that the plants resolve to C1DiagonalTexturesBlockData and Chest to C3TexturesBlockData. It should also check that Snow, Chest and the plants report EDamageType.Good. That catches the next enum addition that forgets one of the parallel tables.